The case-merging tests build their own copy of the setup for starting the main window with a §21 case and handling modal dialogs. That copy already exists in the jobs tests and can drift apart. The merging tests should reuse that one shared setup.

Today the MitFaellen helper in JobsWeitereTests is private. It writes or takes a §21 file, starts the main window with it, and turns the filter dialog off before the window shows. It waits for the first case, then runs the action with a Dialoge built from the given form handler. The case-merging tests have their own MitFaellen overload that repeats nearly all of this through Hauptfenster.Mit. The only real difference is that it also enables Fallzusammenfuehrung on the product and handles ZusammenForm.

Rather than pull the setup into a new base class, I'll make the existing helper internal so the merging overload can call JobsWeitereTests.MitFaellen. It passes its ZusammenForm handler, the fall, and a vorDemZeigen hook that only enables the merging feature, because the shared helper already handles the filter dialog, licensing and waiting. The signature otherwise stays the same, so existing callers need no change. I also need to recheck the merged-case diagnosis assertion under the shared setup, probably without stripping dots. The merging tests should keep asserting the same ZusammenForm contents and the same merged case fields.